The code that works out the display and search state of a layer or folder across the selected masks is hard to follow. Its locals have names like num, num2, num3, num4, flag and flag2 that say nothing about what they hold. The state codes (0 off, 1 mixed, 2 on, 3 blocked) and the AllExternal folder special case are easy to misread during review or debugging. I want these locals to have descriptive names so the logic reads clearly. Behaviour must stay exactly the same for both Display and Search.

Each of these methods returns an int state. It is 0 when the layer or group is off, 2 when it is on, 1 when masks disagree, and 3 when it is blocked. The item branch reads the current mask's own flag through GetMask(item.ExternalID) with get_Display or get_Search. It returns 0 straight away for an off value on any mask that is not a view mask. Otherwise it compares that value against the child masks: all layout and view masks for the all mask, the group's layouts and their views for a tab group mask, and the layout's own views for a layout mask. A view mask returns its own value only if its Parent also shows the layer, and 3 if not. The folder branch folds child states into result and returns 1 at the first difference. It then does the same comparison against ExternalGroupMask. The parameterless overloads fold all selected masks into one value and stop once it is mixed.

None of that is wrong. The problem is that it is hidden behind num, num3 and num4, which all mean "a state" at different levels, and behind flag and flag2. Someone reading flag && flag2 has to scroll up to learn that it means "internal folder under AllExternal with no layers". So I rename by role. The mask's own value becomes state. A child's value in the folder loops becomes childState. The two folder conditions become isAllExternalRoot and hasNoLayers. In the aggregating overloads, the first-iteration marker becomes isFirst and the per-mask value becomes maskState. I apply the same names in Display and Search so the two paths still read as mirrors of each other.

The repeated comparison loops clearly invite pulling out a helper. The Display/Search duplication invites a shared method taking a getter. I am not doing either here. The branches differ in small ways that are easy to flatten by accident. The all mask checks layoutTabGroupMasks in the item Display path but not in Search or in either folder path. The tab group item path searches for the matching group first, while the folder path compares Parent to currentMask directly. Keeping this a pure rename means a reviewer can check it almost mechanically. A later refactor can then rest on clearer code.

The one thing to watch is scope. I am giving the name state both to the mask value inside the item branch and to the external group value at method level further down. In C#, a local in an enclosing scope cannot share a name with one in a nested block, even when it is declared later. So these two declarations collide in the build. One of them needs a distinct name, for example something like groupState. The two childState locals sit in sibling for loops, so they do not conflict. The same holds for maskItem, which is reused across sibling foreach loops and stays as it is.

Nothing outside these methods should need touching. The public signatures of Display(Item), Display(Item, MaskItem) and the Search counterparts stay the same. The comments already describe the behaviour in terms of on, off, mixed and blocked, and they now line up better with the names. They still read correctly after the rename.

Any tests should be the existing expectations, unchanged. They should cover off-short-circuiting to 0 on non-view masks, and a view mask returning 3 when its parent layout hides the layer. They should also cover mixed results when any child mask differs, and the AllExternal internal folder with no layers being judged by its own group mask. The aggregate overloads should return the first mask's state when all agree and 1 as soon as two disagree. If these pass before and after for both Display and Search, the rename is behaviour-neutral.